The printing code in this form uses confusing local and field names that make it harder to read and maintain. The fields for the usable paper size are spelled with a stray doubled letter (ppaperWidth, ppaperHeight). The margins object is called mzero even though the margins are 50 on every side. The print dialog variable is named exactly like its type, PrintDialog. These names should be cleaned up to clear, conventional C# names, with printing behaviour left exactly as it is.

The print setup builds a Margins of 50 on every side, assigns it to document.DefaultPageSettings.Margins, and shows a dialog before calling document.Print(). The page handler then fills two private float fields with 96% of ev.MarginBounds width and height. It uses the height field to place the date line and to work out how many lines fit on a page. The names get in the way. "ppaper" reads like a typo. "mzero" suggests zero margins when the values are 50. A local called PrintDialog shadows the type name, so "PrintDialog.Document" reads like a static member access.

I'm doing a pure rename: ppaperWidth/ppaperHeight become paperWidth/paperHeight, mzero becomes margins, and the local PrintDialog becomes printDialog. I'm not restructuring the print path or turning the fields into locals. That would be a behaviour question, because they are fields and may be read elsewhere. Keeping this to names keeps the review trivial.

The fields are private, so every use is in this class. I don't need to search the rest of the class for any other reference to ppaperWidth or ppaperHeight beyond the page handler, since the compiler will flag any I miss. The margins values, the 96% factor, the date position (paperHeight + 50 - lineHeight) and the lines-per-page calculation all stay the same. No test should change. A quick print preview or print with a long report should give the same line breaks and date placement as before.